The scheduler's limit interval is not applied consistently across views. Month, Week, Work Week and Timeline views need the same limit handling as the views that already have it. When a user navigates, jumps to today, or changes the selection, the visible start and the selected interval should stay inside the limit range.

Each view should snap in its own units. Month and week views use whole days and weeks. Work week lands on a work day. Timeline aligns to its scale intervals. Without this, users can scroll or select outside the allowed range, or end up with an empty selection.

The file already holds `LimitIntervalCalculatorBase<T>` and at least one concrete calculator. The base gives subclasses `LimitedRange`, `Start`, `LimitedRangeHasZeroDuration`, `GetStartOfWeek`, `CreateRoundedRange` and a virtual `GetActualEnd`. Each view is expected to supply `CoerceStartCore`, `CoerceSelectedInterval`, `CreateTodaySelectedRange` and `CreateShiftedSelectedRange`. Month, week, work week and timeline have no subclass yet, so I add one per view rather than piling special cases into the base. Each view's notion of a "unit" is different enough that a shared implementation would just be a switch on view type.

For month, the visible range is `WeekCount` whole weeks starting at the week start of `Start`. I clip that span to the limit and end it inclusively via `GetActualEnd`. The limit end is exclusive, so date checks use `<` against `LimitedRange.End.Date`.

Shifting the selection is the subtle part. Moving backwards, I shift and intersect with the visible range, falling back to today at the visible start. Moving forwards, a large shift can push the selection entirely past the clipped range. So I retry with one week less each pass until it overlaps. I stop early once the shifted week begins before the visible end. If nothing fits, I keep the old selection when it still reaches or starts before the visible end.

Week and work week share a base. One difference is where the old visible start is measured from: a work week may open on its first work day, so it goes back to the week start.

Work week also has to land `Start` on a work day. I search outward from the coerced day within its own week, trying the later day first. `WorkDays` is a flag set, so membership is a mask test. If the week contains no work day at all, I return the day unchanged rather than loop forever or jump weeks.

Timeline is different because boundaries come from the scale, not the calendar. `CoerceStartCore` therefore records the matching scale range in a field, and the today and shift methods read it. That means the start must be coerced before either is called; I document this rather than recompute, since recomputing would duplicate the scale walk. A start at or past the exclusive limit end walks back through previous ranges until one starts before it. A start off a boundary snaps to the previous range, or the next one if there is none. `GetActualEnd` is overridden so that a value sitting exactly on a range start becomes the last tick of the previous range.

`WeekRoundedRangeCalculator` rounds a range out to whole weeks from a given first day of week. Partial days round up to midnight, and a day count that is not a multiple of seven rounds up to the next full week. Near `DateTime.MaxValue` it has to drop a week instead of overflowing, and `MaxValue` itself is never rounded up. If rounding leaves the start at or after the end, the start moves back a week so the range is never empty.

The new code needs `DevExpress.Mvvm`, `DevExpress.XtraScheduler` and their Native namespaces. `ITimeScale` is leaving the `DevExpress.Xpf.Scheduling` namespace, and the timeline calculator now resolves it through these imports. The extra imports make `DateTimeRange` ambiguous in places, so `EnsureIntervalVisible` gets an explicit `DevExpress.Mvvm.DateTimeRange`. Other references to both types probably need the same check.

Tests should pin down:
- the exclusive limit end in each view;
- a zero-duration limit falling back to the limit start;
- month forward shifts larger than the visible span;
- a work week with no work days;
- timeline starts off a scale boundary and at or past the limit end;
- week rounding at `DateTime.MaxValue`, including 10 days becoming 14.